Several self-pay admin operations misbehave. Loading the branch list fails when the query returns the warehouse name column rather than the city name column. Saved bags are stored with the bag text and timestamp in each other's columns. Hospital settings are saved with the setting name as their creator, so the loader, which looks for rows created by 'sa', does not read them back. Saving a banner with no image fails. Each of these should work: branches list under whichever name column is present, bags land in the right columns, saved settings reload, and imageless banners save.

These four faults sit in one file, so I plan to fix them together. The branch loader builds each ListSource by reading row["City_Info_Name"], but the result set does not always carry that column. Sometimes the name comes back as init_warehouse_name, and indexing a missing column throws. I want the row to decide: check row.Table.Columns.Contains("City_Info_Name") and fall back to init_warehouse_name. That is narrower than editing the SQL, which may feed other callers, and it keeps the existing trimming of both name and branch_code. If neither column is present it still throws, which is better than listing blank names.

The bag insert names its columns as flow_id,bag but supplies values in the order bagParam, getdate(). The bag string ends up in flow_id and the timestamp in bag. The fix is to swap the two values so each matches the column list. The parameter naming from parameters.Count, and the empty-string substitute for a null bag, stay as they are.

For hospital_setting, the insert puts nameParam into create_by as well as into item_name. The loader filters on create_by being 'sa', so every row this save writes is invisible to it. I'll write the literal 'sa' and correct the comment so the intent is clear. The delete-then-insert per key and the parameterised name and value do not change. It is probably worth confirming that no other reader relies on create_by holding the item name.

For banners, new SqlParameter("@img_val", banners[i].img_val) breaks when img_val is null, because a null Value is not sent to the server and the statement complains the parameter is missing. I'll declare it as SqlDbType.VarBinary and pass DBNull.Value when img_val is null. Typing it explicitly also avoids relying on inference from a null. Tests should cover several cases. The branch list should load from a result set that has only init_warehouse_name. Saved bags should show the bag text in the bag column. A settings save should be readable by the loader afterwards. A banner with a null img_val should save as NULL, while a non-null one saves its bytes unchanged.